One upgrade test in the GalneLor.Tests suite builds the mandant database inline, with about twenty lines of setup and raw SQLite commands that dropping two columns needs. This is noise that other tests probably repeat in their own way. The test should use the shared setup and SQL-execution helpers, so it reads as intent only and stays consistent with the rest of the suite.

Right now this test switches `AALGlobal.GLDatenbankVerzeichnis` to `mOrdner` and creates an `AAPMOMandant` with ID 8. It sets the mandant connection string through `AOUTools` and runs `AALVersion.CreateOrUpgraPfaddDBMandantNEU` inside an `AOMandantLohnContextCore`, asserting the result has no error. After that it opens a `SqliteConnection` by hand and drops `AMAMKZulageModusAusbildung` and `AMAMKZulageWertAusbildung` from `AMALOMitarbeiterKind`. The file probably already has `ErstelleMandantDB()` and `MandantSql(...)` doing exactly this. I still need to check that `ErstelleMandantDB` sets the directory to `mOrdner`, uses mandant 8, sets the global connection string and asserts on the upgrade error, because the rest of the test still hard-codes 8 in `SetMandantDBParameter` and relies on that global state. I also need to confirm that `MandantSql` opens and disposes its own connection against the same connection string.

I'm calling the helper once per column inside the loop instead of batching both ALTER statements in one string. That keeps each DROP COLUMN separate, the same as the current per-command loop. The saved `lAltVerzeichnis` and the try block stay as they are, so restoring the directory afterwards doesn't change. The test's behaviour should stay identical. The first column must still be missing after the drop, and the version-parameter downgrade to 1075 must still drive the upgrade path that re-adds the columns.